In the deletion routine, the fallback predecessor hash for an empty audit table is hidden behind a local constant named `Nichts`. It is declared mid-method, far from where it is used, and its comment has to explain it. Readers should see plainly that an empty string is the fallback. Behaviour must not change.

Right now, partway through the deletion block in `Loeschung`, after the optional `zusaetzlich` callback, I declare `const string Nichts = ""`. It is used exactly once: as the `??` fallback when the query on `AuditEintraege` for the highest-Id `Hash` returns null, which happens when the table is empty. The comment above that query then has to tell the reader that "the constant Nichts" stands in for this case. That is a detour for a single use of an empty string. I could move the constant up to class level, but no other code in this file appears to need it, so that only spreads the indirection further. Putting `""` directly at the fallback and saying "an empty string" in the comment is clearer.

The behaviour stays exactly the same: the chain still starts from an empty predecessor hash when there are no entries. No other files change, but I should still check whether anything else depended on that empty-string convention. An existing test that hashes the first entry against an empty predecessor should keep passing without any changes.